The two properties in BelbeRio.Settings that build registry path strings cast every argument to object before passing it to string.Format. The casts add clutter and make the formatting harder to read. The output should stay exactly the same, just without the noise.

Two getters build display paths with string.Format. One joins RegHive.ToString() and RegKey. The other joins RegHive.ToString(), RegKey and ValueName, with backslashes between them. Each argument is cast to object first. That cast does nothing useful, because string.Format takes object parameters and a string already converts to object implicitly. So the casts only add noise.

I am dropping the casts and keeping the format strings and the argument order. RegHive.ToString() stays as an explicit call, so how the hive is rendered does not change. The C# compiler should still pick the object-based overloads, which probably keeps the result identical, including when RegKey or ValueName is null, since Format writes an empty string for a null argument either way. Nothing else should need to change. A test would check that both paths still produce the same backslash-joined text for a sample hive, key and value name, and for a null value name.